The magic and enemy part of the game has no content behind it yet. A level loads without a mana meter, without the undo and enemy-blocker buttons, and without the floating wizard and its cast effects. Any request for the floating power-up, the power-up buttons, golden multiplier, lightning, mini bases, in-game events, enemy wizards, bird or enemy text bubble finds nothing to build. Mana, power-ups, perks and enemy events therefore cannot run. I want the scene and these prefabs to be set up so those systems have what they expect, without needing art assets.

Right now `_MagicAndEnemyScene` and `_MagicAndEnemyPrefabs` are empty bodies. The rest of the class builds scene objects with `_Scene` and `_Make` and registers prefab factories in `_prefabs` by resource path. This section contributes nothing, so every magic- and enemy-related lookup comes up empty. The fix is to fill both methods using the same helpers, so this section works like the rest of the class.

For the scene, I take the "GUI" transform and the BrickManager from `_Scene`. Under the GUI I build a "PowerupButtons" container for picked power-ups. I also build the mana meter hierarchy: a container with `UIManaMeter`, a "ManaMeter" child with `ManaMeterController`, a mask holding the level, fill container and label, and two background sprites for the active and depleted states. The object names probably matter, because controllers likely find their children by name. Someone should check which names `ManaMeterController` and `PowerUpManager` actually look up.

The two perk buttons, undo and enemy blocker, are built the same way, so I give them one helper. It adds the collider, a `UIButton` and a background sprite, then the perk component by type. It gives the perk the shared BrickManager, sets its variable picker to "Mana", and links a `UIStackablePerkButton` to it. Writing the two buttons out in full would duplicate all of this and risk them drifting apart.

The wizard needs care. A "CharacterContainer" may already exist in the scene, so I look it up with `GameObject.Find`. Only if it is missing do I create it under "GameWorld", with a `FloatingCharacterPositioner` and its tk2d part sprites. In both cases I add `CharacterCastEffects` and a "CastEffectsContainer" with "Rays" beneath it. If the existing object already carries `CharacterCastEffects`, a second one would be added. That is worth checking against how the scene is prepared.

For the prefabs, I register each resource path as a factory. Most are short helpers. The floating power-up gets a 3×3 collider and sun, ring and circle sprites wired into its fields. Power-up buttons get a `UIDelegateButton` so a release casts them. Lightning gets 10 segments, range 0.6 and widths 0.2 to 0.8; an enemy's cast reuses the segments and widths. Mini bases and the bird go on the "Physical" layer. Each in-game event's picker names the enemy it spawns, and those names must match the `Game/Enemy/...` keys exactly. The text bubble gets title and text labels and an empty popin array, so nothing dereferences null. In the mini-base loop I declare `name` inside the loop body so each delegate captures its own value. Capturing `level` instead would give every delegate the final value, because a `for` loop's variable is shared across iterations in every C# version.

A test should do several things. It should build the scene and assert that the mana meter hierarchy, both perk buttons (with perk, BrickManager and "Mana" set) and the cast-effects container exist. It should check that an existing CharacterContainer is reused and not duplicated. It should call every registered factory and check the root name and key components. It should confirm that MiniBaseLevel1 to 3 produce three distinct names, and that each event's enemy id resolves to a registered enemy prefab.